The TourCell component behaves correctly but its code is hard to read and out of step with the other components. It fully qualifies types like System.DateTime and Xamarin.Forms.ImageSource, wraps every expression in redundant casts and parentheses, prefixes members with this and TourCell, spells out every default argument, and names bindable properties with string literals that can silently drift on a rename. I want it brought in line with the project's usual C# style without changing anything it does: same property names, defaults, placeholder texts and date display. This is part of a wider tidy-up of the component and core code.

Today TourCell declares five bindable properties: ImageSource, Name and Operator as strings, and CreatedDate and UpdatedDate as System.DateTime. Each is registered with a hard-coded name string and a full argument list: OneWay binding mode followed by five nulls. The getters and setters go through TourCell.XProperty with double-parenthesised casts. OnBindingContextChanged runs only when BindingContext is not null. It pushes the image source through an explicit cast to Xamarin.Forms.ImageSource and falls back to "Visite" and "Nom de l'opérateur" when the name or operator is null or empty. It shows "Dernière modif." with UpdatedDate unless that value is DateTime.MinValue, and otherwise shows "Créée le" with CreatedDate.

Nothing here is functionally broken. The problem is noise and fragility. The string-literal property names are the real hazard: renaming a CLR property would leave its BindableProperty registered under the old name, and XAML bindings would quietly stop working. Other components, such as ElementWorkListCell, already use nameof, so TourCell is the odd one out.

My plan is to move the usings to the top of the file with System added, drop the namespace-internal usings, and derive from ContentView by its simple name. I'll switch the registrations to nameof and cut the trailing arguments, because BindableProperty.Create's optional parameters already default to OneWay and null. That keeps the registrations equivalent. In the accessors and the handler I'll drop the redundant qualifiers, the this prefixes and the extra parentheses. The alternative would be a lighter touch that only swaps in nameof. But half-cleaned code is worse to read than either extreme, and the same kind of cleanup is going on in LocationManager and ElementWorkListCell, so I'm doing it properly here.

The one subtle spot is the image assignment. Inside the class, the simple name ImageSource resolves to the string property rather than the Xamarin.Forms type, so assigning it to image.Source invokes the implicit string-to-ImageSource conversion. That is the same operator the explicit cast called, including for a null string, so behaviour is unchanged. I also need to make sure no other simple name now clashes because of the new using System, such as a DateTime or Operator member elsewhere. The explicit Operator property is a member name, not a type, so it should be fine. Nothing else in the logic moves. The MinValue check, the placeholder strings and the default DateTime formatting in the current culture stay exactly as they are.

Since this cleanup is meant to be behaviour-neutral, I need to check that nothing binds to these properties by a different name. nameof produces the same strings as before, so XAML and code bindings should be unaffected. The XAML partial class still has to declare the image, tourName, operatorName and date fields, which this code keeps referencing. Separately, ElementWorkListCell registers its properties with typeof(WorkListCell) as the declaring type, which is wrong, and that is being corrected alongside this.

A test should pin down the externally visible contract. Each static property's PropertyName should equal "ImageSource", "Name", "Operator", "CreatedDate" and "UpdatedDate", with a OneWay default binding mode and the expected defaults. After a non-null BindingContext is set, empty Name and Operator should yield "Visite" and "Nom de l'opérateur". A MinValue UpdatedDate should produce the "Créée le" text with CreatedDate, and any other UpdatedDate should produce "Dernière modif.". A null BindingContext should leave the labels untouched.